The command-driven player's "type" command can already send a Return with \n, but it has no way to send a Backspace. That means a script cannot correct or clear text in an input field, such as the serial form. I want "\b" in typed text to act as a Backspace, and I want the usage line at the top of the file to document both escapes.

Right now the "type" case passes the rest of the line to Host.Type. Before that it turns the two-character sequence backslash-n into a real newline, which the header comment does not mention. Anything else goes through literally. A script that enters a wrong serial and wants to edit it has no way to press Backspace, because a literal backslash-b reaches the game as two ordinary characters. The cheapest consistent fix is a second Replace of "\\b" with the "\b" character, chained right after the newline one. Host.Type probably already treats the backspace character as a Backspace key, the same way it treats '\n' as Return. That still needs a look, and if it doesn't, Host.Type needs the same handling.

I'm keeping this inside the existing escape scheme instead of adding a separate command. A "type" line can then mix text, corrections and Return in one go. There is one edge case: a literal backslash followed by "b" can no longer be typed. The same is already true of "\n", so that seems acceptable. I'll also update the usage comment so it lists both escapes. A test should type a character, then "\b", and check that the field shows it removed.